The UI tests each create their window on a fresh STA thread. Window code takes its synchronization context from the first thread that makes a control, so later tests can run on a dead context. This makes the suite unreliable. Every test should share one STA thread and start the main window the same way.

Right now each call to Ui.Run spins up a new STA thread, runs the body, and joins it. WinForms ties the synchronization context to the first thread that creates a control. After the first test's thread ends, anything that posts back through that context targets a thread that is gone. So I'm switching Ui.Run to hand work to one long-lived background STA thread through a blocking queue and wait on an event with the same 90-second limit. In this test, the new FrmMain / Show / wait-for-run-log dance is duplicated, so I'm folding it into a shared starter. That starter waits until the third tab holds its page, which covers the old check on SubFormRunLog's parent more directly.

The starter returns the form still undisposed, so the using block here keeps working. The Assert.Same on GetRef still applies to what it returns. The message-box closing timer in another test also moves to a shared helper. New licence tests should use the same starter.